The colour-difference calculations in the Eval class give wrong results because of how the hue-difference term is computed. The standard formula for ΔH is 2·√(C1·C2)·sin(Δh/2), but the code currently takes the sine of the full hue difference and halves the result afterwards. Every place that computes this term, in both the CIE94-style and the CMC-style distance, inherits the error. It should follow the standard definition so that colour distances, and whatever matching relies on them, are correct.

Across the Eval class, the hue-difference term is written as 2*Math.Sqrt(c*c1)*Math.Sin(h-h1)/2, and likewise dHab = 2*Math.Sqrt(Cab*C1ab)*Math.Sin(Hab-H1ab)/2. Because the division comes after the call, the code computes √(c·c1)·sin(Δh), not 2·√(c·c1)·sin(Δh/2). For small hue differences the two come out close, but as Δh grows they diverge badly. Near Δh = π, sin(Δh) falls toward zero while sin(Δh/2) climbs toward one, so opposite hues look almost identical in hue. The fix is purely about where the parentheses go: the halving belongs inside the sine argument.

The pattern appears four times: dh in two places and dHab in two places. All four need the same correction, or the two distance paths will disagree with each other. I will keep each expression's structure as it is and only move the /2 inside Math.Sin, not rework the formula or factor out a helper. One thing still needs a look: h and h1 come from Math.Atan2 and are in radians, while Hab and H1ab are wrapped against 360, so they look like degrees. Math.Sin expects radians, so the dHab path may also have a unit problem. That is separate from the parenthesisation and should be checked on its own.

A test should check dh for two colours with equal chroma and a hue difference of π against the expected 2·C value. Identical colours should still give zero. The same kind of check is needed for the CMC path. Any ranking or matching results that depend on these distances will probably shift, so existing expected outputs should be reviewed.